The critical-notification event class has an opaque name, Crfb, that says nothing about what it is. The only readable name is a global alias, UICriticalNotificationEvent, layered on top of it. Anyone reading the critical-notifications UI code, or registering listeners for it, runs into the cryptic name. The event type should carry its descriptive name directly, with no alias indirection, so that code subscribing to and sending critical notifications reads clearly.

Today TUUICriticalNotifications refers to the event type as Crfb in several places. It is used for the two reused instances, removeNotification and notification. It is the type argument when Start adds the listener and when OnDestroy removes it, and it is the parameter type of AddRemoveNotificationFromQueue. A global using maps UICriticalNotificationEvent onto Crfb, so a readable name already exists, but this file ignores it. The alias is also an extra layer to trace. I want to rename the class itself to UICriticalNotificationEvent, still deriving from Cueb, and drop the alias. Keeping Crfb and just using the alias here would leave the unclear name as the real type, and that name would still surface in tooling and type names.

Once the alias is gone, every reference to Crfb breaks, so this file has to switch to the new name in all of those places. The listener must be added and removed with the same type argument, or it probably won't be unregistered and could outlive the component. Other senders and listeners of this event elsewhere in the project probably need the same update, and I still need to search for them. A test should check the round trip: dispatching a UICriticalNotificationEvent reaches AddRemoveNotificationFromQueue, and after the component is destroyed, dispatching it no longer does.